The phone backstage's Calendar, Network Diagram, Task Usage and Resource Usage buttons decide whether to enable More Options by checking the license level. These checks use a different license-level reference from the one the rest of the app is moving to, and the views use several inconsistent ones as well. The goal is to gate More Options on one shared license tier, so the app builds and behaves the same in every view.

Right now each of the four click handlers, CalendarButton's and NetworkDiagramButton_Click, TaskUsageButton_Click and ResourceUsageButton_Click, calls AppActivity.PhoneActivity.EnableMoreOptions with LicenseManager.LicenseMode >= LicenseMode.Pro and then calls ShowView for its view. Other views compare the same LicenseManager.LicenseMode against different things: LicenseMode.LicenseModeLevel.Professional in the resource sheet and LicenseType.Trial in resource usage. Those probably don't all resolve to one enum, and the code is hard to reason about. The fix is to compare against LicenseManager.LicenseModes.AdvancedViewer everywhere, the enum nested under the manager that owns LicenseMode.

I'll keep the >= comparison and the call order the same, so only the threshold reference changes and ShowView behaves as before. I won't add a helper on LicenseManager for now. A one-line substitution keeps this change small, and a helper could come later. The comment in the Calendar handler still says "Pro or higher". I need to check whether AdvancedViewer is the tier that comment means and update the wording if it isn't, because the comment also warns that premium gating below this level has to happen inside the view.

Other files need the same cleanup. The resource sheet and resource usage views use the new comparison for their 80 dp ad margins, and they gain a using of Velvario.Print. That import, or the dropped ones, probably makes bare Utils and Velvario names ambiguous, so those references need global:: qualification. A test should check that More Options is disabled just below the chosen tier and enabled at it and above, for all four buttons.